When a dialog runs a background task through the progress panel, the task calls the dialog's status object directly from the worker thread. The dialog's handlers for that status (status text, progress, errors, completion, data) then touch WinForms controls off the UI thread, which throws or misbehaves. Reports should reach the dialog's handlers on the panel's UI thread, in the order the task sends them.

Right now the panel's worker lambda calls task(status) with the dialog's StatusComplete itself, so every ReportStatus, ReportProgress, ReportError, ReportComplete, ReportData and ClearStatus call runs on the worker thread. Handlers hooked to that status in the dialog naturally update labels and controls, so they end up doing cross-thread control access. The panel already has an OnUi(MethodInvoker) helper that marshals to its own thread, so the fix belongs in the panel rather than in every dialog handler.

I'll hand the task a small private wrapper that implements IStatusComplete and forwards each report through _panel.OnUi. CancelHandle and CancelReason are read straight from the real status, because the worker polls them and they must not wait on the UI thread. I need to check that OnUi keeps order. If it uses BeginInvoke, the queued messages should arrive in sequence. I also need to know how it acts when the handle isn't created or the panel is disposed. This probably needs the task's delegate type to accept IStatusComplete, so callers may change. A test should check that handlers run on the UI thread, that a ReportStatus followed by a ReportComplete arrive in that order, and that cancellation is still seen from the worker.